The flight-plan parsing code in this file is hard to read because its locals have names like num, num2, result, result2, text2 through text7, flag, sID, sTAR and runway2. This affects the lat/lon waypoint parsers, the route-string reader that splits the departure and destination tokens, and the loop that trims waypoints near the destination. The names do not say which value is a latitude, which is a runway and which is a STAR transition, and that makes review and bug-hunting slow. I want each local to have a name that says what it holds. Behaviour must not change at all.

At the moment, GetACMIWpt and GetNATWptFromFPDBLatLon both find the hemisphere letter, parse the part before it as the latitude and the rest, minus the final character, as the longitude. Each then asks DataMgr.GetNavFix for a fix at that point. The FPDB version also turns the minutes into fractions of a degree: it divides by 100 when the latitude letter sits at index 4 or later, or when the longitude text has four or more digits. All of this runs through locals called num, result, result2, text, num2 and num3. A reader has to keep a mental table to know that result is latitude and num is the index of the hemisphere letter.

The route-string section is worse. text2 through text7 stand for the departure token, the departure runway, the SID transition, the destination token, the destination runway and the STAR transition. sID, sTAR and runway2 sit next to ActiveSID and ActiveSTAR. The comments already describe the DEP.RWY:SID:TRANSITION and DEST.TRANSITION:STAR:RWY forms, so the names can simply follow them: depToken, depRwy, sidTransition, destToken, destParts, destRwy, starTransition, sid, star and destRunway. The trimming routine gets topDistToDest for num, i for num2 and removed for flag. The two parsers get hemiIndex, lat, lon, lonText, latMinutes and lonMinutes.

I am keeping this to renames of locals only. The code tempts me to merge the two near-identical parsers, or to clean up conditions while I'm in there, but that would mix behaviour changes into a readability pass. It would also make the review harder to trust. The same goes for the two long hex-like identifiers that receive the airport codes. Their meaning is clear from context, but they are probably members used outside this method. Renaming them is a wider change that still needs a look across the project, so I leave them alone for now. The same caution holds for `array` and `runway`, which are readable enough as they are.

The risks in a rename are shadowing and capture. None of the new names may collide with a field or property in scope. I also have to watch `lat`/`lon` in both parsers and `i` in the trimming loop. The lambdas in the neighbouring files use `e`, so they should not be affected. Every use has to move together. Examples are the text3 that feeds both GetRunway and ActiveSID.Init, and the text6 that feeds both GetRunway and ActiveSTAR.Init. Missing one of these would still compile if an old name survived elsewhere, so I want to make sure none of the old names remain.

The other files in this namespace are getting the same treatment. The vector-waypoint removal there uses vectorIndex and nextWpt, and the haversine helper uses dLat, dLon and centralAngle. A couple of unused results are being dropped there, such as the unused flag from SetUpForArrival and the unused RemoveAll counts. This file should read consistently with them.

Tests should pin the existing behaviour, so the rename can be shown to be neutral. For the FPDB parser, "5230N" with "02030W" should give 52.5 and -20.5, and "50N" with "030W" should give 50 and -30. A string with no N past index 1 and no S at all should return null. For the route reader, a departure token with a bare runway such as "27L" should end up as "RW27L". A destination runway part with a "-" suffix should be cut at the dash. For the trimming loop, the removed waypoints should disappear from Route, DisplayRoute and FullRoute alike, and legs should be rebuilt only when something was removed.